Reading records back through the PMI client mangles any text that is not plain ASCII. A talkgroup stored with the alias "Feuerwehr Süd" does not read back as "Feuerwehr Süd", even though the server answers in UTF-8. Names with accents or umlauts are common, so this corrupts real data. Separately, when the server returns a fault body the client cannot deserialize, the caller should get a null result and exactly one report on the general-error-in-fault event carrying the underlying exception. The server's raw response text must still be available in the response output.

The response reader collects the body into a list of bytes and decodes it with System.Text.Encoding.ASCII.GetString before deserializing. The ASCII decoder replaces every byte above 127 with '?'. A UTF-8 "ü" is two such bytes, so "Süd" reaches the deserializer as "S??d", and groupAlias comes back wrong. The fix is to decode with Encoding.UTF8 instead. I could read the charset from the Content-Type header and choose an encoding from it, but the server answers in UTF-8. UTF-8 also decodes pure ASCII to exactly the same string, so existing responses are unaffected. A leading byte-order mark would survive UTF8.GetString as a character, so it is worth checking whether the server ever sends one. The round trip also depends on the request side encoding the alias correctly when the record is created, and that still needs a look.

The fault path needs equal care. If a fault body does not match the expected fault type, the deserializer probably throws an InvalidOperationException. I want that reported once through GeneralErrorInFault, with the exception attached, and getRecord should return null. The raw text must also stay in resp so the caller can see what the server actually said. How the current code routes that failure, and whether it can raise the event twice or drop the cause, still needs a look in the client. Any change there lives outside the test file.

For tests, I add a round-trip case to the existing suite. It creates talkgroup 1202 with alias "Feuerwehr Süd", reads it back by its OID, and asserts the alias is unchanged. This pins the decoding and catches a regression to ASCII.

For the fault case, I need a server that sends a body the client cannot deserialize, so I stand up a TcpListener on loopback with port 0. It reads request lines until the first empty one, then writes a hand-built HTTP/1.1 404 Not Found response. That response carries an application/xml body with a wsRecordNotFound root, an explicit Content-Length, and Connection: close. The Content-Length uses body.Length, which is correct only because the body is pure ASCII. A PmiClient pointed at that port collects events into a list. The test asserts a null result, a single event whose Exception is an InvalidOperationException, and resp equal to the body verbatim. I wait for the server task and stop the listener before asserting, so the test does not leak the socket.